The GPU driver update in the Hardware and Drivers workspace launches winget on its own and only treats one specific "no applicable upgrade" code as success. Any other success-like result from winget is reported as a failed driver update. The plan lookup also ignores the hardware the app has already detected. Make the driver update judge winget's results the same way the rest of the app does, so that "already up to date" and similar outcomes are shown as success. Also base the driver plan on the machine's detected hardware.

Right now UpgradeOrInstallPackage starts winget itself through a ProcessStartInfo with no window and waits for it to exit. It returns -1 if the launch throws. Its only special cases are two exit codes: the "update not applicable" code maps to 0, and the "no installed package" code falls back to GpuDriverEngine.InstallViaWinget. Everything else goes straight back to the caller unchanged. This duplicates process handling that probably already lives in WingetInstaller. That helper likely has a fuller idea of which winget codes mean success. The driver path and the general app-install path can then disagree. The modal text also says "winget upgrade" even when the arguments from the plan could be a different verb.

I'll route the call through WingetInstaller.Run and check the result with WingetInstaller.IsSuccess, returning 0 when it passes. That way one place decides what counts as success. I still need to check that IsSuccess covers the update-not-applicable code. Without it, "already newest" would regress into a failure. I also need to check that Run reports a launch failure with a code IsSuccess rejects. The NoInstalledPackage fallback stays, so a driver winget doesn't know about still gets a fresh install. Run also hands back the output text. I'm not using it yet, but it is available for diagnostics later. Once this is done, System.Diagnostics is no longer used and the using can go. The loader text becomes a neutral "winget <id> → <version>".

Separately, RefreshHardwareAndDriversWorkspace should pass _hw to GetConfiguredPlan so the vendor and plan come from the detected hardware. That depends on an overload that accepts it. Tests should cover that an already-up-to-date code returns 0 and that the not-installed code triggers the install fallback. They should also check that other codes come back unchanged.